Doc comments in the client app still cite internal planning identifiers: requirement numbers like FR-128, ADR numbers and their sections, plus roadmap and review labels. Readers without those documents cannot follow them, and the labels go stale. The comments should explain the behaviour in plain words.

In ReconnectRetryPolicy, the class summary calls it the "FR-128 pure predicate" and points to "ADR-009 §FR-128". The ShouldRetry summary hangs its reason for not retrying LICENSE_NOT_FOUND on "ADR-008". Each sentence still makes sense with the reference dropped. The predicate is pure and unit-tested in isolation, and LICENSE_NOT_FOUND is permanent and never retried. So I keep the wording and only delete the identifiers. I leave the logic alone: ShouldRetry still checks TimeoutException, IOException and SocketException first, and the rest of it is unchanged.

The same cleanup applies to the DPI probe classes, the health endpoint and CliHealthState. There the comments mention FR-110, "ADR-009 Phase 5", "Gap 2 (ADR-017 V1)", "END-USER REVIEW B1", "the landed W6" and "Core Value 1.1". Where a reference carried meaning, I reword instead of just deleting. For example, "Phase 5 will ship" becomes "the WSS rescue transport still to ship". Only comments change, so no behaviour changes and no new test is needed; the existing tests should still pass.